The Sort method in UIMainAchevementWindow uses the single-letter names b and a for the network achievement record and its chart entry in all three loops. This makes the ordering logic hard to follow and easy to get wrong when edited. Readers should be able to tell at a glance which object is which. The list order and the set of items shown must not change.

Sort clears listView and then walks netList three times. The first pass adds items whose plan has reached the chart entry's condition and whose state is 0, so claimable ones come first. The second pass adds items that are still below the condition and have state 0. The third pass skips the claimable ones and adds only items with state 1. Each pass looks up the AchievementInfo through ChartManager.Instance.GetAchievementById using the achId turned into a string. The problem is only the naming. b is the NetAchevement and a is the AchievementInfo, which reads backwards, and Add takes them in the order (a, b), which hides the mapping.

I am renaming them to achievement and info in every loop. I am not merging the three passes or adding a comparer. That would be a real behaviour change, and the three-pass form keeps the stable grouping that callers probably depend on. The conditions, including the >= comparison and the state checks, stay exactly as they are. Because this is a pure rename, a test only needs to confirm that a mixed netList produces the same order as before: claimable first, then in-progress, then state 1.